When I load a saved set-up into the simulation bar, the connection graphic next to it keeps showing the old source, nets and load. The panel should redraw the graphic from the newly loaded set-up, so what is drawn matches what will be simulated.

Right now the load button's handler calls LoadSaveConfig.LoadPIDCConfig(simulator) and passes the result to ShowSetup. On success the status label reads "Set-up loaded". On failure the handler writes the label's current text back into it. Nothing outside the bar learns that the simulator's set-up has changed. The bar already tells its owner when a run finishes through RunEnded. The connection graphic belongs to the shell, so the bar should tell it the same way, with a SetupLoaded event. The bar should not reach into the graphic itself.

I'll split the handler into an explicit branch. Only when the load succeeds does it show the status and raise SetupLoaded. A failed or cancelled load then leaves the label untouched and raises nothing, so the shell doesn't redraw from a half-loaded state. The shell subscribes to SetupLoaded and redraws from the simulator. The event fires on the panel's thread because it comes from a button click, so no marshalling is needed. A test should load a template and check the graphic's source designator and power nets.